The memory grid mini-game misbehaves when it is disabled and then enabled again. Its card lists keep stale entries from the previous session, and leaving the game can set off the card flip-back animation. Re-opening the game should start it cleanly, and leaving it should stop that animation.

In OnEnable, MemoryGridController walks gridRoot and the question area and appends each child's component to gridElements and questionElements. Nothing empties those lists first, so every re-enable adds duplicate references and counts and indexing drift. The fix is to clear both lists right before the foreach. I prefer clearing on enable over rebuilding the lists in OnDisable, because it keeps the population logic in one place. The other mini-game controllers have the same append-on-enable pattern, so their lists need the same clearing.

The teardown path has a separate bug. When m_animateGridCardsFlipBackCO is non-null it calls StartCoroutine on it, which restarts the flip animation when it should end it. I'll call StopCoroutine on it and set the field to null so a later check doesn't act on a dead reference. A test should enable, disable and re-enable the controller. It should check that gridElements matches the child count, and that no flip-back coroutine is still running after the teardown runs.